A lookup table that is shared between several jobs shows up in the lookup table list for a user who has access to only one of those jobs. Opening that same table by its id then fails with "User does not have access to this lookup table". Listing and opening a table should agree: if the table appears in the list, the user should be able to open it.

In the get-by-id handler, the per-job check walks every entry in `table.LookupAuthorisation` and throws unless each `JobId` is in the user's `integrationIds`. The existing comment says this is deliberate ("every one of the table's JobIds … unlike the list handler"). The list handler only asks for one matching job. So a table linked through LOOKUPSEC to JOBA and JOBB is listed for someone with rights only on JOBA, but opening it throws. I could make the list stricter instead, but then shared tables would vanish from users who have a real link to them. Making get-by-id use the list's rule, where any one `JobId` is enough, fixes the mismatch with less disruption. Admins still skip the check, and a null `LookupAuthorisation` still skips it too.

For the test, I seed JOBA and JOBB, grant USERAUTH on JOBA only, and link the table SHARED to both jobs. I then assert that `LookupTableGetAllRequest` returns SHARED and that `LookupTableGetByIdRequest("SHARED")` succeeds. I need to check whether that USERAUTH row with ROLEID 2 makes the test user an admin, because then the any/all check would be bypassed. The test container probably also needs `UserRolePermissionHelper` registered so these handlers can resolve.